The host can only run the arcade scene. The chickens store and the gambling machine scenes are also needed. The text command that sends a message to an object also needs a way to reach one particular copy of an instantiated prefab. The store's page items all share the same name, so today only the first one found can be pressed. Without this, those buttons cannot be driven from the host.

At startup the host registers only ArcadeLevel and then starts it. The store and gambling scenes now exist as their own builders, ChickensStoreScene and GambleMachineScene, and each has a Register method. They have to be registered next to the arcade one so that Player can load them by name. The send command tries shorter and shorter prefixes of the words as an object name and finds each with GameObject.Find. That returns a single object, so the copies of "Chicken Page Item(Clone)" cannot be told apart.

I'll route the lookup through a small helper. It accepts NAME#N and returns the N-th live object with exactly that name, counting from 1, taken from FindObjectsOfType<Transform>. Otherwise it falls back to GameObject.Find, so plain names behave as before. If the suffix after the last '#' is not an integer, the whole text stays a plain name. If N is out of range, ElementAtOrDefault gives null, so the split loop keeps trying and ends in "no object for". Tests should check that #1 and #2 reach different page items, that a plain name still works, and that a name with a bad index reports no object.